When an upload's content is longer than its declared length, the service still reads the whole stream into memory and only then rejects it. An oversized or never-ending body can therefore use unbounded memory. Reading should stop as soon as the excess is evident.

Right now the content goes into a MemoryStream through CopyToAsync. The buffer's starting size comes from Math.Min(length, limit), but nothing caps how much gets written. The mismatch check that follows rejects a stream that is shorter or longer than declared, but only after every byte has been pulled into memory. I want the reading itself to be bounded. I'll replace the copy with a read loop that runs only while buffered.Length is at most length. Each read asks for at most length + 1 minus what is already buffered, so at most one byte past the declared length ever lands in the buffer. That one extra byte is enough for the existing check to see the overrun. Each read size is capped by the chunk size, so the cast to int stays in range. I considered wrapping the stream in a length-limiting stream and keeping CopyToAsync, but that means adding a new type for something a short loop handles.

A short stream ends on a zero-byte read and still reaches the existing mismatch check unchanged. With a declared length of zero, the loop reads at most one byte. Tests should cover: an exact-length stream is accepted; a shorter one is rejected; a longer one is rejected with no more than length + 1 bytes consumed from the source; and a zero-length declaration works.